The FTP upload and download routines leak resources when something goes wrong. In the upload, if reading the local file or writing to the request stream throws, the local file stream and the FTP request stream are never closed. In the download, the local file being written, the FTP response and its stream stay open on any failure. This can leave local files locked and FTP connections hanging. Every one of these streams and the response should be released whenever the method exits, including on errors.

Right now the upload opens a FileStream with fi.OpenRead() and gets a request stream from ftpReq.GetRequestStream(), then loops over fs.Read. Only at the end does it call strm.Close() and fs.Close(), and the existing comment admits that an exception before that point leaves both open. The download is worse: it creates a FileStream for the local path under the downloads directory, then gets an FtpWebResponse and its response stream, and nothing releases them if GetResponse or the read loop throws. A leaked FileStream keeps the local file locked, and a leaked FTP response probably holds a connection open.

I'll switch these locals to using declarations. That keeps the method bodies flat, where nested using blocks or try/finally would re-indent the whole loop. Disposal happens in reverse order at scope exit, so the response stream is disposed before the response and the request stream before the source file. I'll leave the explicit strm.Close() in the upload, because closing the request stream is what finishes the STOR before the response is read. That ordering still matters, and a second dispose at exit is harmless. I'll rewrite the comment to say the streams now close when the method exits after an exception. The project needs to be on C# 8 or later for using declarations, which I should confirm.

A test should force an exception during the transfer loop, then check that the local file can be opened exclusively afterward, for both upload and download.